A local variable in the scroll-append coroutine is named `sweepOk`, but it holds the pixel height of the `slotOk` widget. The name misleads anyone reading the auto-scroll logic. It should be renamed to describe what it holds, and behaviour should stay exactly the same.

The code reads `slotOk.GetComponent<UIWidget>().height` into an int called `sweepOk` and adds it to the running `hight`. If the total exceeds `scroll_view_.panel.baseClipRegion.w` and `ifAnime` is set, it scrolls by whichever is smaller: that height, or the overflow. It then waits 0.3 seconds. Nothing about "sweep" applies here. The value is simply the new slot's height, so I'm renaming it to `okHeight`. This matches the pattern of the other clarity renames going in alongside it, such as `selectTable` to `selectTab` and `respond` to `randomName`.

This is a pure rename inside one method. All three uses need updating together: the addition to `hight`, the comparison, and the ternary result. Nothing else in the method changes. I'm leaving `hight` alone even though it's misspelled, to keep this narrow. Probably no test is needed beyond confirming the scroll still moves by the same amount.